Dynamic labels, visibility rules and choice texts in the device model build a FormatLabel helper that knows nothing about the calculation it runs in. Labels and texts it produces can therefore not draw on the device context of the current calculation. The helper should work with that context everywhere it is used, so that every rule's labels and visibility follow the device being calculated.

Every rule class in this file creates its helper with a bare new FormatLabel(). That holds in the GetVisibility overloads that take a CalcInfo, and in the SetLabel method that takes the target and BV_PB_INOUT. So ReplaceParamLabel and the rest of the helper never see the current calculation. The helper is probably going to require a CalcInfo in its constructor. If it does, every call site in the project stops compiling until it passes one, so the fix is mechanical and covers the other rule files too, including the ones that only call new FormatLabel() for its side effect. I pass the context in rather than having the helper look it up somewhere global, because each rule already holds the calculation it belongs to.

In GetVisibility I pass the calcInfo parameter. SetLabel has no parameter for it, so there I use the _calcInfo field. I still need to check that _calcInfo is already set by the time SetLabel runs; if it can be null there, the label would be built without context. The visibility logic itself, the always-enabled slot rule and the cast of BV_PB_INOUT.Value to the enum, stays exactly as it is. A test should check that labels and visibility come out unchanged for known BV_PB_INOUT values, and that the helper receives the same CalcInfo the rule was handed.